The host's `tap Type.Method args` command can only reach public instance methods whose parameters all come from the command's words. A drag-and-drop touch handler such as OnBeginDrag, OnDrop or OnEndDrag takes the pointer's event data, so it can't be tapped. Tests therefore fall back to calling the hangar's assignment method directly, and never exercise the real drag from a parts tile onto a ship slot. Tapping these UI event handlers should work with the event data supplied automatically, so tests can drive the same paths a player's touches do.

Today the command resolves a method by listing the type's public instance methods. It keeps only those where the count of non-optional parameters is at most the number of words, and the total parameter count is at least that number. It then picks the one with the fewest parameters and fills each parameter by converting the matching word or using its default. A handler like OnDrop(PointerEventData) has one required parameter that no word can supply, so it either fails to match or gets an unconvertible argument. Explicit interface implementations of the UnityEngine.EventSystems handler interfaces are probably not public on the type, so I also add the methods from those interfaces to the candidate list.

I treat any parameter whose type is assignable to BaseEventData as not counting against the words, in both bounds of the filter. At invoke time I pass a fresh PointerEventData built on EventSystem.current. I considered letting users write pointer data as words, but handlers here care about the gesture, not its coordinates, so an empty event object is enough. One edge case is that values are still indexed by parameter position against args. That holds for handlers whose only parameter is the event data. A method mixing event data with other parameters after it would misalign, and no handler needs that today.

The tests should drag UIPartsSlot#1 onto UIShipPartsSlot#1 through OnBeginDrag, OnDrop and OnEndDrag, then check that the ship's weaponList and the item count change as they did with the direct call.